The custom formula variable validator crashes with a null reference when a variable has no data source step. This happens during field validation. Wavelength validation can also be reached with no result item. In both cases the user should get a clear validation error naming the variable, or the check should be skipped, never an exception.

Field validation reads `variable.DataSourceStep.ResultFields` directly. A variable that has not been bound to a source step therefore throws instead of producing a `VariableError`. I want a guard before that lookup. It adds an error with the collection index and a message formatted with the variable's name, then returns false. I'm returning an error rather than quietly passing because the formula really is unusable without a source. The new resource string `CustomFormulaNoSourceStep` needs to exist in the calculations resources.

`ValidateWavelengths` takes a `resultItem`, and that may be null in the same unbound situation. With nothing to compare wavelengths against, I treat it as not applicable and return true there, the same as when the flag is off. Tests should cover two things. A variable with a null source under the Field flag fails with exactly that message. Wavelength-only validation of a variable that has a source step still passes.